Several exception handlers in this hashing and file helper code copy the exception message into a local variable that is never read. This leaves dead code and unused-variable compiler warnings. The handlers should be cleaned up, and each one should still return the same fallback result it returns today.

Four catch blocks bind the exception to `e` and assign `e.Message` to a local `sError` that nothing reads. They are the SHA512 hashing routine, the file-hashing routine that closes `fsFileStream`, the string-to-UTF8 helper and the `File.OpenRead` wrapper. The local serves no purpose and draws an unused-variable warning. I could log the message or pass it up to the caller. That would change behaviour and the method signatures, though, and the intent here is only tidying. So I keep the typed catch with `catch (Exception)` and no variable. The fallbacks stay as they are: the hash output stays as it was before the throw, the stream is closed if non-null, an empty byte array is returned, and null is returned.

Nothing outside these handlers should change. Related files are doing similar cleanup and renaming, and I should check that none of them refer to `sError`. A test should force each failure path, for example a missing file or a null string. It should then check that the same fallback values come back and that no exception escapes.